The device interaction tests (Ingenico terminal, signature image, IDTech card reader) fail intermittently when the whole suite runs in parallel on a busy machine. The card reader gives up if its listener doesn't start quickly. These tests should pass reliably, independent of machine load.

DeviceInteractionTests currently sits in no named collection, so xUnit runs it in parallel with the other test classes. The card reader path goes through OpenMSRDevice, which cancels its listening task with CancelAfter at about a second if the task has not started. When the runner is saturated by parallel classes, the task can miss that window, and the card reader tests fail for reasons unrelated to the behaviour under test.

I could raise the timeout in OpenMSRDevice. But that changes production behaviour to suit tests, and it would only make the race rarer, not remove it. Instead I'll define a "Devices" collection with DisableParallelization = true and put DeviceInteractionTests in it, so xUnit runs it alone after the parallel work finishes. The DeviceStandInFixture class fixture still works inside a collection. A doc comment on the collection explains the one-second constraint so nobody removes the attribute later. Any future device test class should join the same collection.